Enum domains whose type is nullable (a Nullable of some enum) break in several places, while non-nullable domains work. Parsing a flags value from its SQL text, converting a member of another enum type, reading the member count, and looking up member metadata by name all need to behave for nullable enum domains exactly as they do for the plain enum type, instead of failing.

In this domain class, most members already go through _getNotNullableType, but a few still use Type directly. For a nullable domain, Type may be Nullable<T>, and Enum.Parse and Enum.GetNames reject a type that is not an enum. So the flags branch of value parsing, the member count property, and the enum conversion method all probably throw for a nullable domain. The conversion is worse than it looks: a boxed enum's GetType() returns T and never Nullable<T>, so the comparison with Type always finds a mismatch for a nullable domain and always reaches the failing Enum.Parse, even when the member already has the right type. The member-info loop calls Type.GetMember, which on Nullable<T> does not find the enum's member names. The enumType local in that method is probably the underlying enum already, but that still needs a check.

I could unwrap Type in one shared place, but other code may rely on Type staying nullable. Switching each of these callers to _getNotNullableType (or to the local enumType) keeps them consistent with the rest of the class. Tests should build a nullable flags domain and check that a combined value such as 3 parses, that the member count equals the number of enum names, that the member lookup returns the expected entries, and that converting a member of the same type returns it unchanged.